When the home side scores and the visiting team is human-controlled, the visitors should be offered a substitution, but the visitor substitution button never appears. The bench player is selected behind the scenes, yet the user has no way to make the change. Human visitors should see the button after a home goal. Pressing it should bring the first bench player into the last starter row and leave two substitutions remaining.

In Form2, the goal-triggered substitution code splits on who controls the visitors. The computer branch hides vsubbutton and sets vautosubtime. The other branch sets Visitorstarters' current cell to row 10, Visitorbench's to row 0, and selects row 10, but it never makes vsubbutton visible. Everything is staged for the human, but the button is missing. The fix is to show vsubbutton in that branch. I'm not reworking the selection logic, because the staging itself is already right.

The test is the harder part because goals are random. I'm giving Match.PlayToFullTime an optional stopAfter predicate, checked only after the first click, so the test can halt on the click that produced a home goal. I treat a click as that goal when hscore rose past the last count and game.pbp starts with "GOAL", since the comment there says that is how enablesubs recognises goals. To make home goals come sooner, the test sets the visitor keeper's rating cell to "6", which the comment calls the weakest. It starts matches with Match.Start(False, False), which probably leaves the visitors human, and tries up to eight matches. If time reads "FT", there was no usable goal and the test moves on. Otherwise it asserts vsubbutton is visible, clicks it, checks that the bench player now sits in Visitorstarters row 10, and checks vsubstitutes reads "Substitutions remaining: 2". Each match is left in a Finally that also records score and summary, so a failure after eight matches explains itself.